The in-game menu no longer builds against the shared UI, window, IAP and shop code it depends on. Those APIs have been reworked: window opening, repositioning a widget by x/y, the enum for what an IAP container holds, and the shop-owner contract the menu implements. Other callers have already been updated. The menu needs to compile again and behave as before for settings, hot keys, help and in-app purchases. Its shop tab must also answer the shop side's new requests to refresh one recipe's row, refresh the whole list, or switch filter mode.

Right now the menu opens MenuSettingsWindow_PC, MenuHotKeysWindow and HelpWindow through UIWindowsManager.OpenWindow, passing an animation type and an extra false. It places CurrentQuestTaskItem with UI.Reposition. In the purchase path it checks container.Type against IAPContainer.ContentTypes.ITEM before looking up the real shop item. It implements the shop-owner interface in its declaration, but only with the members that existed before. Each of these now points at something that has changed shape.

The cause is shared API churn, not a logic bug in the menu. OpenWindow has probably lost its trailing boolean, so I drop the argument. Before I rely on that, I need to check that the new signature's behaviour matches what false used to mean, so the three windows open exactly as they did. UI.Reposition's x/y form is now called RepositionXY, and I pass the same CurrentQuestTaskItemPosition components. The IAP container enum is now EntityTypes. ObjectInteractionTrigger and GlobalPlayerData compare against EntityTypes too, so I switch the ITEM check here to EntityTypes.ITEM and leave the SPECIAL-item handling after it alone.

The real work is the shop-owner contract, which now expects three more members: refresh one recipe's entry, refresh the whole list, and switch to a ShopWindow.Filters mode. For the single entry, I look the row up with shopItemsList.GetItemByID(recipe) and update only that configurator through shopItemsList.UpdateItem, passing true. I still need to confirm what that flag does; it probably forces the row to redraw. For the whole list, I reuse fillShopItemsList, which already builds the menu's shop contents, rather than write a second fill routine. I could rebuild the full list on every single-item refresh as well, since that is simpler. But it redoes every row for one change and probably disturbs the scroll position, so I keep the targeted update.

SwitchToMode gets an empty body. The menu shop lists in-app containers only and has no filter tabs, so there is nothing to switch. I add a comment saying so, so that nobody takes the empty body for an oversight. The interface still requires the member, and the shop side may call it on any owner.

For edge cases, RefreshItem can be called with a recipe that the menu's list does not contain. That is likely, since the menu shows only IAP containers. GetItemByID then returns null, and I guard against it so the call does nothing instead of throwing. RefreshList may be called while the shop tab is not the visible one. fillShopItemsList should cope with that, but I want to check that it doesn't assume the tab is active. Any other implementers of the shop-owner interface, and any remaining callers of the old OpenWindow overload, Reposition, or the old enum names, need the same treatment. The compiler will list them.

Testing should pin down a few things. The settings, hot keys and help windows open with their stated animations in both branches, including after the restart-needed message box. The current task item lands at the configured position. Buying an ITEM-type IAP container still resolves the shop item and takes the SPECIAL branch when it applies. RefreshItem with an unknown recipe is a no-op. RefreshItem with a listed recipe updates only that row. RefreshList repopulates the list. SwitchToMode leaves the list untouched.